The audit log does not reliably list the changes of the week it displays. After opening it from the main form and pressing Load, a change recorded this morning may be missing, or changes from well before that week may show up. Users rely on this view to see recent edits to records such as a client's last name. It should list exactly the changes whose dates fall within the shown week, including today's, and none older.

The AuditLog form fills gvAuditLog when btnLoad is pressed. It probably filters Audit rows by AuditDate against a week range that does not line up with how the database stores those dates. Two likely causes need a look: an end bound that cuts off at midnight and so drops anything later today, or a mismatch between the form's week and the stored timestamps. I will fix the range in the form's loading code so the start and end of the displayed week are computed one way and compared with AuditDate as it is stored. I prefer that to bending the query around a single case, because both failures come from the same bound logic. The edge cases are a change later on the current day, which must be inside, and a change clearly outside the week, which must not appear.

The test should reproduce the real path. It logs in with a fresh database. It grants role 1 the AccessAuditLogs permission through RolePermissions. It seeds two Audit rows for the current user on Clients.LastName, one at nine this morning (Lee to Leigh) and one ten days back (Lee to Lea). It opens the form through barBtnItmAuditLog and presses btnLoad, and asserts that neither step raises a dialog. It then asserts that the grid holds exactly one row, "LastName: Lee → Leigh". That pins both the inclusion of today's change and the exclusion of the older one. The main form is always closed afterwards.